The dialog for naming a new game accepts names that the label forbids. Anything other than half-width letters and digits gets through, including an empty name, as long as it isn't DEFAULT, LOGS or CONFIG. Also, if a name is rejected and the user then closes the window with its close button, the rejected text is left in GameName as though it had been accepted. Only valid names confirmed with OK should count.

Right now okButton_Click copies gameText.Text into GameName before checking it. The only check compares the upper-cased name against DEFAULT, LOGS and CONFIG. So a name with spaces, full-width or other non-ASCII characters, or nothing at all is accepted and the dialog closes. When a reserved name is rejected, the warning appears and the dialog stays open, but GameName already holds the bad text. If the user then closes the window with its own close button, that text is still there. The caller probably reads GameName to decide what to create. The OK path also never sets DialogResult, so the caller cannot tell OK apart from a close.

I'll require the whole name to match ^[0-9A-Za-z]+$. The explicit ranges, not \w, keep out non-ASCII letters and underscores, and the + anchors reject the empty string. The reserved-name check stays as it is. On success I'll set DialogResult to OK before Close(). In OnFormClosed I'll clear GameName whenever DialogResult isn't OK, so every way of closing without OK ends with an empty name, the close button included. cancelButton_Click still needs a look to confirm it agrees with this.

Tests should cover four cases. Empty, spaced and non-ASCII names are each rejected. A reserved name is still rejected. Closing after a rejection leaves GameName empty. A valid name leaves it set, with DialogResult OK.